The Android WiFi configuration step logs and returns a "Gateway MAC" that is really the phone's own WiFi interface MAC. On newer Android this value is often a placeholder or randomized. The gateway access point's hardware address is needed so the bridge can identify the device.

Right now the code reads droidWifiManager.ConnectionInfo.MacAddress right after connecting. It then polls every 50 ms, for as long as its loop condition holds, re-reading the same property and logging it as "Gateway MAC". It gives up once the counter passes 1000. But WifiInfo.MacAddress is the local station's address, not the access point's. Modern Android also hides it behind a fixed dummy value. So what we call the gateway MAC is wrong or meaningless. The BSSID of the current connection is the access point's MAC, which is what the rest of this flow means by "gateway".

The fix is to swap MacAddress for BSSID in both places: the first read and the read inside the polling loop. The wait logic and logging stay as they are. BSSID can also come back null or as a zero/placeholder value while the link is still coming up, or when location permission is missing. I still need to check whether the loop's exit condition covers those values, or it may stop early with a bad value. A test should confirm that the value logged and used is the connected AP's BSSID, not the phone's address.